When the linker runs under Mono on Linux or macOS, saving an image fails. The temp HDXImage copy and the local thumbnail folder are built with backslashes, so they do not resolve to real nested folders. The image and thumbnail paths should work on every platform, including Windows.

Today the temp folder is built as Application.StartupPath + "\\temp\\" + "HDXImage", and temp2HDX appends "\\" + imageID. MakeClientDir sets savePath to StartupPath + "\\Temp\\ray\\thum\\". On Windows this is fine. Under Mono a backslash is an ordinary filename character, not a separator. Directory.CreateDirectory therefore probably makes one oddly named entry instead of nested folders. GDI+, which reads and writes the image and its thumbnail, gets the path as the OS sees it, so the copy and later reads break. I'm switching to Path.Combine with separate segments. I'm keeping the existing casing ("temp" here, "Temp" there), because on a case-sensitive filesystem those are different folders and I don't want to move files around.

savePath is probably concatenated later with a file name, so it needs to keep its trailing separator. I add Path.DirectorySeparatorChar rather than a literal backslash. The other places that build paths from savePath or tempPath still need a look for hard-coded backslashes. A test should check that on a non-Windows runtime tempPath, temp2HDX and savePath resolve to real nested folders. It should also check that savePath ends with the platform separator.